The share flow still refers to its resources through older hand-maintained names: `ResourceLibrary.ShareInformation` for the segment, and a set of `UIs.RelPictureMakerUI…` constants for the picture-maker prefabs, one per share type. The rest of the hotfix code is moving to the generated `R.Main…` resource references. The share code should use those same references so that the segment check, the catalog load and every per-type prefab load resolve through one source of truth. Share behaviour must not change. Each share type still gets its own prefab, and every failure path still hides the share.

Right now the share readiness path first checks `_segmentDownloadProxy.CheckNeedUpdateSegment(ResourceLibrary.ShareInformation)`. If an update is needed, it logs and sends `ShareInformationCmds.HIDE_SHARE`. Otherwise it awaits `_assetUtilityProxy.LoadSegmentCatalog` with the same key and `ProjectID.Main`, and if that succeeds calls `_shareProxy.InitShare(type)`. Later, a switch over `ShareType` picks a prefab path from `UIs`. There is one constant each for the challenge tower, the study report, the test, the big test, the middle test, the award, and a default `RelPictureMakerUI`. The chosen prefab is loaded with `AppCore.Res.LoadAsync<GameObject>(…, Token)` and instantiated only when `_shareProxy.IsInShare` is still true and the result is loaded.

The need is consistency. Other call sites are being moved off `AppAssetsPath`-style constants and onto `R.Main…` members. For example, the start video now uses `R.Main.startvideo_seg.video.freestartvideo_mp4`. Keeping two parallel naming systems for the same assets invites drift: a renamed prefab would update the generated tree but not the hand-written `UIs` strings. The share feature should read its segment name from `R.Main.segments.shareinformation` and its prefabs from `R.Main.shareinformation_seg.prefab`.

I'm swapping identifiers one for one, not restructuring the switch. One alternative would be a table that maps each `ShareType` to a prefab. That would shrink the repeated load-and-instantiate blocks, but it is a separate refactor. It would also blur this change, which should be a pure reference migration.

The mapping has to be exact:
- the challenge tower's revive and settlement both go to `shareinfopicmakerforchallengetower_prefab`;
- the study report goes to `shareinfopicmakerforstudyreport_prefab`;
- old-character review, special practice and AR cards go to `shareinfopicmakerfortest_prefab`;
- self-selected review goes to `shareinfopicmakerforbigtest_prefab`;
- new-character test and stage review go to `shareinfopicmakerformiddletest_prefab`;
- the award goes to `shareinfopicmakerforaward_prefab`;
- the default goes to `shareinfopicmaker_prefab`.

I need to confirm that each generated member resolves to the same asset the old `UIs` constant pointed at. I also need to confirm that the segment key string is identical, because both `CheckNeedUpdateSegment` and `LoadSegmentCatalog` receive it.

The edge cases don't change, but they are worth keeping intact:
- The `IsInShare` recheck after each await still returns null when the user has left the share meanwhile, and the caller then hides the share.
- A failed load (`IsLoaded` false) also yields null.
- The missing-segment branch still hides the share before any catalog load.

If a generated path were wrong, the symptom would be a silent hide rather than an exception. That makes a mapping mistake easy to miss by eye.

Other files move along the same lines. `AppCore.Res.LoadAsync` is now called positionally, or with `releasePolicy:`, in place of the old `assetPath:` and `policy:` argument names. The `IRes` type is referenced as `Res.IRes`. `LoadScene` takes `ProjectID.Main` plus `successAction`/`failAction`. `App.Main.` qualifiers are dropped. Whether `ResourceLibrary.ShareInformation` and the `UIs.RelPictureMakerUI…` constants still have other callers needs a look. If they don't, they can probably be retired separately.

A test should pin down two things. For each `ShareType`, the prefab path requested from `AppCore.Res` must equal the expected generated `R.Main.shareinformation_seg.prefab` member. The segment name passed to both the update check and the catalog load must be `R.Main.segments.shareinformation` with `ProjectID.Main`. It should also keep coverage that a load finishing after the share was exited returns null and leads to `HIDE_SHARE`.